The field definitions for the tblToAcknowledge table pass bare numbers (4 for the id column, 1 for every other column) as the field-type argument to FieldDefs.add. A reader cannot tell what these numbers mean or that 4 marks the database key, and a typo would go unnoticed. The same pattern appears in the other table definitions in this namespace. I want these definitions to say what kind of field each column is, while keeping the table's behaviour exactly as it is today.

Right now the constructor sets FieldDefs.Tablename to "tblToAcknowledge" and registers ten columns. The third argument to FieldDefs.add is a raw integer: idToAcknowledge gets 4, and idxWASRequest, idxWASActivation, idxHistory, AckType, Ticket, Created, CreatedBy, Modified and ModifiedBy all get 1. The column type (INTEGER, VARCHAR, TIMESTAMP) already uses named SWBaseConstants values, so the field-kind argument is the only unexplained number in each call.

I plan to use SWBaseConstants.FT_DBKEYID for the primary-key column and SWBaseConstants.FT_DATABASE for the ordinary stored columns. I am not adding a local constant or an enum in this class, because the same numbers appear in the tblWASRequest, tblWASActivation, tblHistory and tblInstcode definitions, and those are moving to the same two shared constants. Sharing them keeps the classes consistent. The important point is that nothing changes at runtime. I still need to confirm that FT_DBKEYID equals 4 and FT_DATABASE equals 1 where SWBaseConstants defines them, and that the add method expects the same kind of value. If either assumption is wrong, key handling or insert/update generation would quietly change.

Column names, SQL types, nullability flags and the lengths 255 and 40 all stay exactly as they are. Only the field-kind argument changes. The tblWASRequest definition also uses a 32 for idxHistory, and that value needs its own look because it is not one of the two kinds used here.

A test should build this table's field definitions and check three things. The id column must still be treated as the key. Every other column must still be treated as a plain stored field. The SQL generated for select, insert and update must match what it was before the switch to named constants.